Every handler that gets a reply copies the user data into UserInfo itself. This is repeated in the present box, quest, unit-menu and stage/AP handlers, so the copy can be missed or done twice. The user data in a reply should be kept in one place, with handlers only passing the reply on.

Right now PresentRequest, after Init and a successful isProcessSuccess, checks ret.user_info and calls UserInfo.Instance.SetUserData(ret.user_info.getUserInfo()) before invoking _success. QuestRequest does the same. UserInfo.Store and StoreUnitMenuReply copy user fields too, and SelStage_Net calls StoreUser on the AP recovery and battle-start replies. NetworkManager is to keep the user data from every reply, so each of these per-handler copies becomes redundant. I drop them rather than keep them as a backstop, because a second write would just repeat the same data and hides which layer owns it. Worth checking: NetworkManager should store user_info only on a successful reply, as the handlers did, or a failed one could overwrite good data. It should also skip null user_info.

PresentRequest is left with Init, then the success check, then _success(ret). Error handling stays as it is. I update the class summary to say NetworkManager has already kept the user data. QuestRequest, UserInfo and SelStage_Net get the matching removals. In SelStage_Net the AP branch collapses to a single failure check. A test should pin down that after a successful present reply, UserInfo holds the reply's user fields before _success runs. On failure the callback is not called and UserInfo is unchanged.